In the access control index page model, the field that holds the department service is named as if it were a department-type service (`_departmentTypeAppService`), even though it is an `IDepartmentAppService`. The name misleads readers next to the real employee-type service. The field should be named for what it holds, with no change in behaviour.

The page model `IndexModel` takes four app services in its constructor. The `IDepartmentAppService` is stored in a field called `_departmentTypeAppService`. The constructor parameter is already called `departmentAppService`. This looks like a copy-paste leftover from `_employeeTypeAppService`. The field is used once, where the page loads departments with `GetAllListAsync()` to fill the `Departments` select list. Anyone reading that line could think it fetches department types, which is a concept the page does not use.

The fix is to rename the private field to `_departmentAppService` so it matches its type and the constructor parameter. I rename the declaration, the assignment and the single read. No other code changes. Because the field is private, nothing outside the class can depend on its name, so the rename is contained. The select-list building stays the same, including the empty first entry and the string ids. No behaviour changes, so no new test is needed. A successful build, plus the existing page test if there is one, is enough to confirm it.